Several of the solver's helper names carry an unexplained trailing "V" or an abbreviated form (SearchCapMsV, PowCapMsV, SubCapMsV, ExactPhaseCapMsV, MaxCollectV, _tw, _tStr and similar). This makes the code harder to read and search. The names should plainly say what they are, consistently across the solver, with no change in behaviour.

The search in this file caps its own slicing with Compat.SearchCapMsV(). It reads the cap in three places: the doc comment on WorkMs, the comment before the abort check, and the check itself, which appears both in the if condition and in the line that sets state.Aborted. The "V" suffix carries no meaning I can see. Other helpers share it (PowCapMsV, SubCapMsV, ExactPhaseCapMsV, MaxCollectV, MaxWildInSearchV), and there are abbreviated fields such as _tw, _tStr and _tLowCase. I am renaming these all together to SearchCapMs, PowCapMs, _trieIsWord, _tileStr and so on, so no half-renamed state is left behind.

This is a pure rename. In this file I only update the calls and comments to SearchCapMs(). I keep the logic exactly as it is, including the non-short-circuit | in the abort condition, because reworking it is a separate question. The reflection call keeps looking up "_trieIsWord" on Solver by string, so only the Compat field that receives it is renamed. Every other caller still needs a search for stray uses, comments included. A build, plus a solve run that still reaches the cap-abort path, should be enough to confirm that behaviour is unchanged.